The attack logic in enemyM2xanh is hard to read. A local integer is named `Random`, which hides the Unity `Random` type inside the method and forces a fully qualified call just to roll a number. Every item-drop branch stores the spawned item in a variable called `a`, which says nothing about what it holds. Please clean up these names so the method reads clearly and the plain `Random.Range` call works. Gameplay must not change at all: the same attack chance, the same item per map status, and the same scale tween and launch velocity.

In `Attack`, the code rolls `UnityEngine.Random.Range(0, 100)` into a local named `Random` and then checks `Random < 80 && checkdown`. Because the local has the same name as the Unity type, the type has to be written out in full, and anyone reading the condition has to stop and work out whether `Random` means the number or the class. Further down, each drop branch, chosen by `IGameController.Instance.status_map2` being 1, 2, 4 or 5, spawns ItemDanR, ItemDanM, ItemDanM or ItemDanF into a variable `a`. It then sets its scale to 0.6, tweens it to `Vector3.one` over one second, and gives its `Rigidbody2D` a velocity of `(transform.position.x, 4)`.

The fix is naming only. I'll call the roll `roll`, which says what it is, and go back to the short `Random.Range(0, 100)` now that nothing hides the type. The bounds stay the same: Range over ints excludes the upper bound, so values run 0..99 and `< 80` still passes 80 of 100 rolls, as the existing comment says. In the four branches I'll rename `a` to `item`. Each `var` sits in its own `if`/`else if` block, so reusing one name across them is legal and causes no clash.

These four blocks are almost identical, and I'm tempted to fold them into one helper that takes the prefab. I'm holding back on purpose. That would be a structural change with its own small risks, such as the branch for values other than 1, 2, 4 and 5, which must still drop nothing. This task is about readability with no change in behaviour, and a rename-only edit is easy to check by eye. Merging the branches can come later if someone wants it.

The one thing that needs a look is how the shorter `Random` resolves. If the file also imports `System` without an alias, `Random` becomes ambiguous between `System.Random` and `UnityEngine.Random`, and the file won't compile. I need to check the file's using directives before relying on the short form. If there is a clash, the choice is either an alias or keeping the qualified name. Nothing outside this method uses these locals, so no other file needs editing.

To verify, the file must compile cleanly. A play-mode check should then show the same results as before. The enemy should take the first attack path only when the roll is under 80 and `checkdown` holds. For each `status_map2` value of 1, 2, 4 and 5 it should drop the matching item, starting at scale 0.6, growing to full size, and launched with horizontal speed equal to its x position and vertical speed 4. Any other status should still drop nothing.